Assembling a gun in the compose screen does not reliably use up the owned materials: the matching stock row is looked up by the wrong field, so materials are often neither deducted nor deleted. The result popup can also show stale results, such as a gun from an earlier assembly after a turn into weapon pieces, or a piece result after a failed attempt. Materials should be consumed correctly, and each popup should show only the current outcome.

When the compose screen consumes materials, it looks through each list in dyMaterialList for the row whose st_id equals materialInfoList[i].dyMaterial.id, then deletes it (DeleteDyMaterial) or updates it (UpdateDyMaterial). DyMaterial has its own primary key, id, and a separate st_id for the static material. The lookup compares a static id with a row key, so it only matches when the two happen to be equal. I will compare st_id with st_id in both the delete loop and the update loop. The other option would be to match on the row id, but the rest of the code finds stock by static id (GetDyMaterialByStId), so comparing static ids keeps this code consistent with that.

The result state has the same kind of problem. In the weapon-piece branch, isWeaponPiece becomes true, but composeSuccessedDyGun keeps whatever gun an earlier assembly set. On failure, the gun is cleared but isWeaponPiece stays as it was. I will clear the gun when pieces are granted and clear the flag on failure, so each path leaves only its own result. A test should check three cases: a material with a row id different from its st_id is deducted or removed, a failure after a piece result shows no pieces, and a piece result after a success shows no gun.